Several record kinds in the flat-text model do not survive a load-and-save round trip. A recap row with more than one parameter pair is written with the pairs run together and read back misaligned. A recap number that appears twice stops the load instead of keeping the last row, as other sections do. One case record reads its integer fields in the wrong order. Layout rows misread decimals like "2.5" on machines with a comma decimal separator, such as German. Every one of these rows should read back and be written out unchanged, whatever the locale.

In RecapItem, each parameter pair is written with the "{0} {1:0.###}" format and no trailing separator, so a second pair is glued onto the first value: 4 5.5 then 6 7 comes out as "4 5.56 7". On the reading side, Parse already moves past the value with words[state++], and the extra ++state that follows skips the next pair's number, so the pairs drift. I am adding a trailing space to the format and dropping the extra increment. RecapScheldue calls m_items.Add with the item's number, and a repeated number throws. The section should keep the last row, the way the existing test already describes for other sections, so I replace the entry when the key exists instead of adding it.

The layout element parser calls double.Parse with no culture in the group, definition and functional-part branches. Under de-DE the '.' is a group separator, so "2.5" is not read as two and a half. I am passing CultureInfo.InvariantCulture there, matching the en-US culture the recap code already uses, rather than switching the thread culture around the load. The case record that reads includeBorderLayer also reads movFactorCaseNum before locationType. I am moving it after mtCaseNum. The writer probably already emits fields in that order, and the round trip will confirm it.

The test extends the existing round-trip case. It adds an @A-ECASE row, "1 0 1 1 1 0 0 2 3 4", and an @A-RECAP section whose number 1 appears first as "1 1 1" and then as "1 2 3 4 5.5 6 7". The test asserts that each row comes back verbatim in the saved text, which pins the field order, the separator, the pair parsing and the last-row-wins rule together. For the locale fix, it sets the current thread culture to de-DE, loads a layout row containing 2.5 and 1.5, and checks that the row comes back unchanged. The culture is restored in a finally block so other tests are not affected. I should still check whether the layout writer also depends on the current culture.